The issue-8 acceptance tests cover the gold recruit shop and the lucky player list, but not the soul-jade shop or the cornucopia. The lucky player test also opens its panel directly, so it never checks that the hub's menu reaches it. I want the tests to follow a player's real path. The soul-jade shop should sell goods for soul jade, update the shown balance, and refuse an item that is sold out. The cornucopia should run its first levels for gold and refuse the level that needs VIP. Without this, regressions in these flows would go unnoticed.

Today the J15 test opens "PanelShop", recruits twice for gold, and checks that the ten-draw is refused with "Not enough gold: this recruit costs 2600". The J18 test calls ShowGamePanel("PanelLuckPlayer") directly, clicks BTViewList, and checks that the list panel names the role with " (3)" heroes. Both stop short of the rest of their features. The soul-jade shop is never opened. The cornucopia is never touched. The lucky player page is reached by a shortcut that skips the hub menu a player would actually use.

Rather than write new test methods, I will extend the two existing ones. Each already has its state in place: J15 has spent gold on recruits, and J18 has the three-hero role the lucky list depends on. Continuing from there keeps the server-side setup in one place and avoids a second round-trip to reach the same state. The test names and summaries have to change to describe the wider scope, so the J15 method becomes about both shops and the J18 method becomes about the hub pages.

For the soul-jade shop I will open it with ShowHunYuShopPanel and wait for "HunYuNums: 100" as the starting balance. A buy on goItem0 should bring up "ShopHunYuTip3". What that tip text says is unclear to me, so I assert only that it appears. Next comes a buy on goItem1. The price may not be a round figure I want to hard-code, so I won't check an exact balance. Instead I wait until PlayerInfo.HunYu drops below 80 and the screen shows that same number after "HunYuNums: ". That pins both the deduction and the refresh of the displayed count. A second buy on goItem1 must answer "is sold out", which covers the stock limit.

For J18 I will enter through ShowAdvanceUI("5GrowenPlan") and wait until the menu shows "MenuJuBaoPen (button)". Then I click MenuList0 and expect "You have 3 heroes" before the existing BTViewList check runs. That proves the hub routes to the lucky player page. Next I click MenuJuBaoPen and expect "Level 1/5". I record the gold and click BTGet, then expect "Level 2/5". The summary says the cornucopia takes gold and gives more back, so I assert that gold is at least 10 higher than before. That is a loose lower bound rather than an exact payout, which is probably randomized. A second BTGet should reach "Level 3/5". A third needs VIP 1, and the panel refuses it; I expect "MUICornucopiaPanel3" on screen, which is probably the refusal tip's key. Finally MenuList1 should show "NullFunction", confirming the menu still routes to the other entry.

I need to think about timing. Every screen assertion goes through Servers.UntilScreen or Servers.Until, because these flows round-trip through the server. The gold snapshot is taken only after "Level 1/5" is on screen, so the earlier recruit spending does not leak into it. The soul-jade check reads the balance inside the same polling predicate as the screen text, so the two cannot disagree.

Only the test file changes. The strings I wait for, such as "Level 2/5", "is sold out", "HunYuNums:" and the menu button names, still need a look against the panels that render them to make sure they match exactly.